When recorded race input is played back, a turbo pressed once during recording does not stay a single use. The replay keeps triggering the turbo and burns through more boosts than the player used. A replay should use exactly one boost per recorded turbo press, so that playback matches what happened in the recorded race. The race screen test should also cover the turbo, not only gas, brake and steering.

In `UIRaceScreen`, once the clock passes `m_boostTime`, which is non-negative, `UseTurbo()` is called. Nothing then clears `m_boostTime`, so the same check holds again on every later update and `UseTurbo()` fires repeatedly. That is probably why a replayed turbo eats every available boost. The fix is to set `m_boostTime` to -1 after the call, and only when `m_isBoosting` shows that the boost actually started. Clearing it without that check would silently drop the recorded press whenever the turbo can't fire at that moment. Leaving it pending lets it retry on later updates until a boost really begins. I still need to check whether `UseTurbo()` can fail in ways that keep it pending forever, but the guard seems right.

The existing test in `RaceScreenTests` only records gas, brake and steering. I'll open the race with the truck's `SelectedPrestigeLevel` set to 2, which the test comment treats as two boosts. I'll also hold "Turbo" at the start alongside "Gas". During playback the test should wait until "Turbo/Count" reads "x1", then run 200 more frames and check it still reads "x1". That pins down that the recorded turbo is used once, not replayed every frame.